The theme painter for the CalendarCombo control names its drawing entry points with single letters, and several of them are overloads all called "a". A caller cannot tell whether it is drawing the border, the check box, the drop-down button or a spin button except by matching parameter lists. These need descriptive names so the paint code reads clearly and is harder to get wrong.

ComboThemePainter has five internal static methods that each return false. They are split into two groups. Three overloads named "a" handle the border, the check box and the drop-down button. Two others, "b" and "c", handle spin up and spin down, and they share the same signature. Because of that, swapping up and down at a call site would still compile. The only thing that documents which is which is the comment above each method. The fix I prefer is to give each method a name that says what it draws: DrawBorder, DrawCheckBox, DrawDropDownButton, DrawSpinUpButton and DrawSpinDownButton. Keeping overloads and leaning on parameter lists would still leave the two spin methods impossible to tell apart.

I'm renaming only, so the parameters and return values stay exactly as they are. Every caller has to change with it. The border call in the combo's paint code becomes DrawBorder. The other call sites, probably in the button painting, still need a look. CalendarUtils will also gain its own DrawBorder, but the parameter lists differ, so the two should not clash. There is no new behaviour to pin down. A clean build with no leftover references to the old names is the main check, plus a paint smoke test that confirms the themed path still falls back when false is returned.